Once a tip has popped up, code has no reliable way to ask the UI whether a form with a given id is open, or to get that form's component by id. I want GameEntry.UI.HasUIForm and GetUIForm to answer correctly by form id, including after the form closes.

The tip test opens NormalTipForm and finds it by hierarchy path, "NormalTipForm(Clone)/text". It tracks whether the form is open with IsOpen(UIType.NormalTipForm). Lookup by id depends on the UIForm data table, and DRUIForm is missing from the list of data-row types registered with the other tables. I'll add DRUIForm to that list so the table is read with the rest. Without it, an id lookup probably has nothing to resolve against.

In the test, while the tip is showing, GetUIForm(UIFormId.NormalTipForm) should return the same NormalTipForm component that sits on the text's parent. HasUIForm should work with the raw integer 902 as well as the enum. I take 902 to be NormalTipForm's id in the table, which I still need to confirm against the table. ChoseTipForm and StartForm are not open, so HasUIForm must be false for both and GetUIForm must return null for StartForm. Once the tip has closed, HasUIForm(902) must be false and GetUIForm must return null, so a form id does not keep pointing at a form that is gone.